The test suite has four separate copies of the "find and kill processes by command line under /proc" logic, and they disagree on details. I want one shared way to list and kill matching processes that also works inside a scenario where the tree's root isn't known. That way cleanup and checks behave the same everywhere.

Today each caller walks /proc on its own, and they differ. L24's tray lookup and KpProcesses turn '\' into '/' before matching, while KillAll and the scenario cleanup do not. KillAll skips the current process, but the other three don't. Error handling also varies: L24 catches only IOException and UnauthorizedAccessException, while the others catch everything. KillAll belongs to the object that knows Root, so scenario code can't use it, which is probably why the cleanup was copied. I'll add a small standalone static class with Matching(part) and Kill(part). It skips non-numeric entries and our own pid, normalizes backslashes, and swallows any exception, since a process can exit between listing and reading its cmdline.

Every caller then goes through it. KillAll and the scenario cleanup gain backslash normalization, and the scenario cleanup also gains self-exclusion. Self-exclusion matters most for the scenario cleanup, whose root match would otherwise hit the runner itself if its command line contained that path. The part argument is not normalized, so a needle containing '\' would never match; all the callers build '/' paths. Tests should confirm that L6 still sees kp.exe start, that L24 still finds the tray, and that cleanup still ends leftover programs without ending the test process.